The test project repeats the same window helpers in several test classes: finding a control by name, reading a control's text, typing into a box and then leaving it, and building default settings. Each copy can drift from the others. One shared set of helpers is wanted so every test drives the program's windows the same way.

In this file MainWindowTests has a public static Text(Form, name), which returns the Text of the first control found by name, searched recursively. ViewTests keeps its own private copy of it. UnitSettingsDialogsTests and SettingsDialogsTests each carry identical private Defaults, C<T>, and Type helpers. Type sets the box's text and then calls the protected OnLeave through reflection, so the box's check runs. I plan to move these helpers into one public static class and have each test file bring them in with a using static directive, so calls stay short and unqualified. I also plan to rename C<T> to Find<T>.

Here I drop Text and call it unqualified. WaitFor and Item stay on MainWindowTests for now. I take Control rather than Form as the parameter, so any container works. Text is probably referenced elsewhere as MainWindowTests.Text, so I need to look for other callers. The tests' behaviour should not change, and the existing assertions already cover that.